In FillLookupGridModel's cell-filling code, the locals `row2` and `column2` say nothing about what they hold. They also clash with the `row` and `column` index parameters, which makes the method hard to read. Rename them to something descriptive. Behaviour must not change.

The method checks `presenter.Row` against `_dataSource.Rows`. It then fetches the row and column objects into `row2` and `column2`. From those it copies the IDs and the cell text onto the presenter, and it clears `LeftAlign` when the column type is not `TextType.NumberInt`. The trailing digits suggest a second variable of the same kind, but there is none. A reader has to stop and work out that `row2` is the item for index `row`. In the sibling grid models only the column local, `column1`, is being renamed, to `columnItem` in one and to `currentColumn` in the other, next to row locals already named `rowItem` and `currentRow`.

I'll use `rowItem` and `columnItem`, so each name shows it is the object matching its index parameter. This is a pure rename. The range check, the alignment condition and every presenter assignment keep their meaning, so no new test is needed. I still need to check that neither new name already exists in the method's scope, and then confirm the project builds.